In the shopping list window, pressing F2 runs the list's own F2 action, but the grid also opens the current cell's editor. F4 may likewise reach the grid. These dashboard shortcuts should do only the list's action, with no side effect in the grid.

The window's KeyDown handler checks e.KeyCode and calls lista.PresionaTeclaF2 or lista.PresionaTeclaF4, then lets the event go on. The form probably has KeyPreview on, so it sees the key first. Because the handler never marks the event handled, the focused grid still gets F2, and for a grid F2 means begin editing the current cell. The shortcut works and the unwanted edit happens too.

My fix is to set e.Handled = true right after each call, so the form consumes these two keys. I could switch off F2 editing in the grid's settings instead, but that would change how the grid behaves everywhere it is used. Handling the key here keeps the change to the shortcuts themselves. I apply it to F4 as well, since it is a dashboard shortcut in the same way. Escape stays as it is, because the grid and other controls may still need it. A test should focus the grid, press F2, and check that the list action runs and no cell enters edit mode. It should check the same for F4.